The Init methods of the building and scenery scripts load each prefab into a throwaway local variable and then copy it into the field. Please simplify this so fields are assigned straight from Resources.Load. Behaviour must not change, and the code should read more clearly.

In MarketClassScript.Init, three locals (shop1Temp, shop2Temp, market1Temp) are declared. Each is filled from Resources.Load with an "as GameObject" cast and then copied into shop1, shop2 and market1. The temporaries add nothing. There is no null check or other logic between the load and the assignment, so putting the load result straight into the field is equivalent. The same pattern repeats across Shop, Well, Temple, Plaza, MetalMine, StoneQuarry, Lumberyard, Farm, House, DirtRoad, Ore, Mountain, Stone and Tree scripts, and I'm cleaning them all together.

I keep each script's existing load form, whether generic Resources.Load<GameObject>, "as GameObject" or a direct cast. Switching forms would change failure behaviour: a direct cast throws on a type mismatch, while "as" yields null. Paths stay exactly as they are, and so do the existing comments about ChangeObjectModel. No test logic changes. A quick check is that the fields are non-null after Init when the prefabs exist.